The theme-switching code in the view applies light or dark colours through a small local helper named as if it only sets backgrounds. It actually sets every themed brush: text colours, accent, borders, the good/fair/poor status colours, hover and dropdown brushes. The misleading name makes the theme code harder to read and invites wrong assumptions when someone adds or audits a colour. The helper should have a name that says what it does. Theme behaviour must not change: the same keys, the same colours in both modes, and the same live refresh of the UI.

Right now the theme method picks between a light and a dark palette from `isLight`. Each branch calls a local function `SetBg` once per resource key. It passes a key and three bytes, and `SetBg` stores `new SolidColorBrush(Color.FromRgb(r, g, b))` into `Application.Current.Resources` through the captured `res`. The comment above the helper explains why it works this way. Assigning a fresh brush to the key, instead of changing the existing one, is what makes `DynamicResource` consumers pick up the new colour. `OverlayBackdrop` is set separately in each branch with `Color.FromArgb`, because it needs alpha: 180 in light mode and 204 in dark mode.

The problem is only the name. "Bg" suggests backgrounds, yet most of the keys passed to it are not backgrounds at all. They include `TextPrimary`, `TextSecondary`, `TextTertiary`, `AccentBrush`, `AccentLightBrush`, `BorderBrush`, `GoodBrush`, `FairBrush` and `PoorBrush`. A reader scanning the method could reasonably think text and status colours are handled somewhere else, or are not themed. What the helper really does is set a named brush resource to an opaque colour, so I'm renaming it `SetBrush` and updating every call site in both branches.

I considered a few alternatives. `SetColor` would be wrong, because the resource values are brushes and the keys mostly end in "Brush". A longer name like `SetSolidBrushResource` is more precise, but it would be noisy across the thirty-odd call lines, and the one-line body already shows the detail. I also thought about adding an alpha parameter so `OverlayBackdrop` could go through the same helper. That would change the signature and every call just to absorb two special cases, and the overlay lines already carry their own comment about transparency. So I'm leaving the overlay assignments as they are.

Because `SetBg` is a local function declared inside this method, nothing outside the method can call it. The rename therefore stays inside the method body, and no other file has to change. I'll keep the comment about assigning a new brush attached to the helper, since it still describes exactly what `SetBrush` does. Every key and RGB triple has to stay identical in both branches. That includes the case where `AccentBrush` and `AccentLightBrush` share 21, 101, 192 in light mode but differ in dark mode, and the case where `DropdownBrush` and `ComboItemBrush` share a colour in light mode. This is a pure rename, so any change to a number would be an accidental regression.

The one edge case worth keeping in mind is the `DynamicResource` refresh. It depends on the helper creating a new `SolidColorBrush` each call rather than reusing or freezing a shared instance. The body stays the same, so that holds. I also need to make sure I don't leave a stray `SetBg` call behind. The compiler will catch it, since the old name will no longer exist in scope.

A test should pin the behaviour rather than the name. After the theme is applied with `isLight` true and then false, each themed key in `Application.Current.Resources` should hold a `SolidColorBrush` with the expected RGB. A few spot checks would cover it, for example `BgBrush` at 240, 242, 248 in light mode and 30, 30, 46 in dark mode, and `TextPrimary` at 15, 15, 35 versus 238, 238, 245. The test should also check that the brush instance under a key changes across a theme switch, which is the property the `DynamicResource` comment relies on. Finally, `OverlayBackdrop` should keep its alpha of 180 or 204.